The map grid's cell states use a muddle of names across the map code: Block, Building, Bound, None, Open, Water and even a Chinese-named wall state, each for roughly the same few ideas. Building especially reads like a battle building rather than a solid cell. We want one small, consistent set of cell-state names, meaning a cell taken by an object, a solid or filled cell, and open space. Every place that classifies or stamps cells should use it, so pathing and placement code agree on what a cell means.

Right now the cell classifier does an OverlapBox at 0.9 of the cell size against ObstacleFilter. If any collider is hit, the cell becomes Block when at least one of them is on the object or bullet-object layer, and Building otherwise. Cells with no collider then check rooms and after that room objects, and the first containing one marks the cell Bound. The logic is sound. The problem is the vocabulary. Building clashes in meaning with the Building class in Rebellion.Battle, and elsewhere the same ideas are written as None, the wall state, Open or Water.

I plan to settle on three meanings: Occupy for object-layer hits, Fill for solid or other collider hits, and Space for walkable room area. The branching and the order of checks here stay exactly as they are. Only the enum names and the comments that cite them change. I don't want to merge this with any logic change, so a reviewer can see it is a rename. Because the grid stores states as bytes, I still need to check whether anything persists Cells or compares raw byte values. If so, the numeric values of the enum members matter as much as their names.

The other call sites have to move in step. Door bounds and island or refresh rects that used None or the wall state become Fill, and open doors and water search become Space. A test should place one cell with an object-layer collider, one with another collider, one inside a room and one inside only a room object. It should then assert Occupy, Fill, Space and Space, in that order.